Several property setters and getters in this WPF input control carry noise: setters assign into throwaway locals like `bool _unused = x = value`, and getters and assignments cast values to their own type. This hides intent and clutters review. Clean it up without changing behaviour.

Right now the setters of AutoFocusChange, ReadOnly and Modified do a chained assignment into a local named `_unused`. The local is never read, so only the field or property write matters. The AutoFocusChange getter casts `lAutoFocusChange` to Boolean, a no-op if the field is already a bool, which I should confirm. The assignment `oFieldSpec = (PictureSpec)OFS` has the same kind of cast, which is redundant only if OFS is already typed as PictureSpec. I want to check that parameter's type before I drop it, because if OFS is a base type or object the cast is needed for the build.

The fix is to write each setter as a plain assignment and drop the identity casts. I'm not adding any abstraction, because behaviour has to stay identical. ReadOnly still routes through IsReadOnly, so any side effects there are kept. The sibling control files carry the same noise, and I'll clean them the same way so the codebase stays consistent. A test only needs to show that each property round-trips its value and that the field-spec setup still runs ProcessFS as before.